The three ways of adding servers (adding one server, adding several through the multiple-connections dialog, and the bulk add that reports progress) each carry their own copy of the same server-limit licence check. The copies have to be kept in step by hand, and any future change to how the limit is applied or worded risks being made in one place and missed in the others. I want one shared check that all three entry points use. The behaviour users see, including the messages they get when they reach the free limit, should stay the same.

Today `AddServerAsync`, `AddManyServersAsync` and `AddConnectionAsync` all open with the same block. It refreshes the workspace's server limit from the licence manager, compares it with the number of included servers, and, when that count has reached the limit, asks the licence layer for a key before going any further. The first two return early when that request fails. The bulk method instead returns an empty `BulkAddRun` whose message says only a limited number of servers are read without a key. Apart from how each one bails out, the three blocks are identical.

I will move the shared part into one private method, `MayAddServersAsync`, that returns true when adding may go ahead. It keeps the same order: refresh the limit, then evaluate, then prompt the user only when needed. Each caller then needs a single line. I prefer returning a bool to, for example, throwing, because every caller already handles failure by returning early, and the bulk path needs its own result object rather than an exception. I am not changing what is checked, only where the check lives.

One catch is the bulk path's message. It currently reads the `limit` variable bound by the pattern match, and that variable no longer exists at the call site. I will use `Workspace.ServerLimit` there instead. This works because the helper sets the limit before it evaluates anything, and it can only return false when a limit is actually set. So the value is present whenever the message is built, and the message text does not change. The first two callers lose nothing, because they never used the limit after the check. The rest of each method, remembering connections and calling `Workspace.AddAsync` or `AddManyAsync`, stays as it is.

Tests should cover all three entry points in three situations: with no limit, below the limit, and at the limit with the key request declined. They should confirm that adding goes ahead or stops exactly as it did before. For the bulk path, a test should also check that the returned `BulkAddRun` is empty and that its message still contains the limit number.